The permission lookup for a URL reads the shared, cached permissions dictionary without taking the lock, while other requests may be adding computed matches to it. A reader running during a write can fail or return wrong roles. Every lookup should be consistent under concurrent requests.

Right now the role lookup first calls permissions.TryGetValue(url, out roles) with no lock held. Only on a miss does it enter lock (cacheLocker), work out the most specific matching entry, and, according to the comment on cacheLocker, write that computed match back into the same shared dictionary. That lock only keeps writers apart. A request doing the quick exact-match read can therefore run while another request is adding a URL. A plain dictionary does not support that, so the read can misbehave or return something wrong.

I'll move the exact-match TryGetValue inside the lock so that every read and write goes through cacheLocker, and I'll update the summary on cacheLocker to say it also guards lookups. A concurrent dictionary or a double-checked read would avoid the extra locking. Holding the existing lock is the smallest correct fix, though, and on an exact match the lock is held only for a dictionary read. The master page lookup has the same unlocked-read pattern and needs the same fix. A test should run many parallel lookups of unseen URLs and check that there are no exceptions and that the resulting roles stay the same.